The map editor mostly behaves as if only one map is open. When several maps are open, switching between them from the Window menu should show each map's own background image on its base properties page, even when a map has no image. Deleting one map should leave the others open and listed. Closing the editor should ask about every unsaved map, and cancelling should leave their changes in place. After a node is deleted, a connection that started at it should keep its start position.

The existing delete and close tests cover one open document only. The window-menu test makes a second map but never checks that the properties page follows the active document. The delete test removes the only map and expects everything to be empty. That does not catch state from one document leaking into another, or a whole-list clear where one entry should go. I am strengthening the tests so they reach the multi-document paths.

In the window-menu test I blank the new map's background image. Then I check that combobox1 on the MapBaseProperties page reads "floor.png" for the first document and an empty string for the new one. A stale value would fail in either direction. In the node-deletion test I pin entity 4's startpoint position at "100,120" once the node it referred to is gone. Whatever fixes these in the editor code probably has to reload the page for the active document and update only that document's connections. The delete and close tests elsewhere get the same multi-map treatment: one map kept, and cancel leaving Modified set.